When the first group of an NDE file reports both phased array and TFM, the read path treats it as TFM. It builds the TFM cache and reads TFM data instead of A-scans. Phased array should take precedence so these files read as A-scans consistently.

Right now the cache check calls InitCache if the A-scan cache is null and the first group is phased array. It also calls it if the TFM amplitude-normalized cache is null and the first group is TFM. The dispatch below then reads A-scans only when the group is not TFM. A group that answers true to both FirstGroupIsPhasedArray and FirstGroupIsTotalFocusingMethod therefore goes down the TFM read branch. It can also trigger an InitCache on every call just because the TFM cache stays null. The two conditions disagree about which mode wins.

I want one precedence rule applied in both places. The TFM cache condition should also require "not phased array", and the A-scan branch should be taken when the group is phased array or not TFM. I am keeping this local rather than changing the two predicates, because they probably have other callers. Files with neither mode still fall to A-scans. InitCache itself probably branches on mode too, so it needs a look to confirm it also favours phased array. A test should build a first group flagged as both, then check that it reads A-scans, initialises the cache once, and does not rebuild it on later reads.